The test form's code repeatedly writes `((ReceiverChannel)m_receiver1)` and `((ReceiverChannel)m_receiver2)` wherever it reads receiver properties such as FLST, SSLV and IFBW, or passes a receiver to a per-channel test routine. These casts add clutter to already long expressions, especially the record-file log lines, and make a reader wonder whether the fields might hold some other type. I want the receiver fields used directly as the channel type they are. Nothing the tool does should change: same band parsing, same test flow, same text in the record files.

Today, every place in this form that touches a receiver casts it first. Band setup calls parseBands on the FLST of each receiver after a null check. The relative-RSSI sequence closes attenuator 2 and hands receiver 1 to the test delegate `t`, then closes attenuator 1 and does the same for receiver 2. Two logging paths, one writing Power, SSLV, DDR, PRNR, BSR, PNEN and IFBW and the other writing Power, SSLV and BER, pick receiver 1 or 2 based on a "Ch2" string check and read SSLV or IFBW through the same cast. The casts make the ternaries in those WriteLine calls hard to read.

These casts only do something if the declared type of m_receiver1 and m_receiver2 differs from ReceiverChannel. I think the fields are already declared as ReceiverChannel, or are being given that type, so each cast is a no-op. Before I drop them I need to check the field declarations and whatever assigns them. If a field were declared as a base type or as object, removing the cast would break the build rather than quietly change behaviour, so the compiler will catch that case. This cleanup fits with the other tidy-ups going in at the same time: a redundant double cast in a frequency display, literal 1.0e3 in place of a rate constant used as a kilo multiplier, and a named buffer size instead of a bare 8192.

I could leave the casts and add a comment, or add typed locals at the top of each method. Using the fields directly is simpler and lets the compiler check the type. A cast tells readers the type might vary, and that is misleading here. I am not touching the surrounding logic. The null checks before parseBands and before setting REST on m_bsync1 stay as they are. The ordering of CATT_2 and CATT_1 relative to each `t` call stays. The "Ch2" selection in the log lines stays.

Runtime behaviour should be identical. Casting null to a reference type gives null, so the null-guarded band parsing acts the same. The `t` calls have no null guard in view, and that is unchanged: if a receiver were null, the test routine would get null either way. The one difference would be a field holding an object of the wrong type, which with the cast would throw InvalidCastException. With a properly typed field that cannot happen, and the compiler enforces it.

To verify, the project must build cleanly, which confirms the field types. A run of the relative-RSSI and BER paths against the same setup should give record-file lines with the same Power, SSLV, IFBW and BER values and formatting as before. The bands label should list the same bands for both receivers.